When an account's routine is blocked waiting for something from the game server (for example, the event quest waiting at its NPC for the event item to show up in the bag), packets that arrive meanwhile are not parsed until the routine gives up. The wait then always times out. Incoming packets should keep being read and applied while a routine waits, so the wait can see them.

Right now AttachClient starts a single AI thread per account. Each pass of its loop copies the client's ring and write index, calls ParseIncomingPackets, and then runs the routines. Because a routine that waits (such as the event quest's wait of up to 10 s for an item in bag slot 60) runs on that same thread, nothing is parsed until it returns. The inventory packet is delivered but never reaches MyInventory in time, so the wait times out and the item is marked used without the use action ever being sent. I'm splitting the reading out into its own background PacketThread. It loops copying the ring and parsing, with a short sleep, while the AI thread only runs routines. The copying moves into a shared CopyClientRing that the tests can call too. I'm not adding polling calls inside each wait loop, because that would have to be repeated in every routine.

In this file, the existing test that checks the loop ends on exit should join PacketThread, since that thread now owns the loop it was checking. The new test sets up a QuestBot in NHIEMVU mode with the event quest enabled. It waits until the bot sends the talk-to-NPC action, then delivers opcode 1062 with the item id in slot 60, and asserts that the use-inventory-item action appears within 5 s. That only happens if the wait actually found the item.